The CommerceML 2.05 catalog class does not serialize in the order or shape the schema expects. Its child elements have no fixed position, and СодержитТолькоИзменения is written as an element when it should be an attribute on the catalog. Exchange partners that validate against the schema may reject the output. Catalog XML should follow the schema's sequence and carry the flag as an attribute.

Right now Ид, ИдКлассификатора, Наименование, Владелец and Описание in this catalog class have no ordering metadata, so XmlSerializer picks the element order itself. СодержитТолькоИзменения has no attribute marker, so it is emitted as a child element. Its doc comment even hedges that "the attribute or element is absent". I will give each element an explicit Order: Ид 0, ИдКлассификатора 1, Наименование 2, Владелец 3, Описание 5. I will mark the flag with XmlAttribute and tighten the comment so it only talks about an attribute. XmlSerializer requires that either every element member in a type has an Order or none does. So the member between Владелец and Описание, probably the goods list, needs a look to confirm it carries Order 4. The same rule applies to the other 2.05 classes.

The offer package classes in both namespaces get the same treatment. The b2 types drop their sparse 100-range numbers for small ones. A test should serialize a catalog and check that the elements come out in schema order. It should also check that СодержитТолькоИзменения shows up as an attribute only when СодержитТолькоИзмененияSpecified is true.